In the marquee code, a local variable named `speed` actually holds the tween's duration in seconds. A comment has to warn readers that the name is wrong. Rename it so the name says what it holds and the warning comment can go. Behaviour must not change.

The marquee start code computes `(rectWidth + preferredWidth) / 120` and passes it as the second argument of `DOLocalMoveX`. That argument is a time, not a velocity. The fixed rate is 120 units per second, and the value is how long one pass takes. The comment already admits the name `speed` is misleading. Someone tuning the scroll could easily double it expecting a faster marquee and get a slower one. The clean fix is to rename the local to `duration`. Then the comment can describe the formula and keep its worked example (600 + 360 over 120 gives 8 seconds), without the "despite its name" caveat. The same kind of name cleanup is happening in a few other UI files at the same time.

I am only renaming. I am not pulling the 120 out into a named constant or changing how speed is chosen. The value and the call are identical, so loops, the linear ease, and the sequence-level `OnComplete` all behave as before. The variable is local, so nothing else references it. There is no new behaviour to test. If anything, a check should confirm that one pass still lasts total travel divided by 120 seconds, and that `OnShowComplete` fires only after all `MarqueeCycle` loops.